The chapter purchase panel misbehaves in two situations. If it opens before the shop information has arrived, it can fail while reading prices and never show them once the data comes in. And a player who owns the second chapter set but not the first gets no sensible layout. The panel should tolerate missing shop data, update itself when that data arrives, and show the first set as purchasable and the second as owned.

The routine that fills the buy content (probably UpdateBuyContent) looks up four DirectBuyGoodsInfo entries through GetConfByChapterID: first, second, total, and second-after-first. It then reads .Price from each one with no checks. If the shop data has not loaded yet, any of those lookups can return null and the price formatting throws. OnResGetShopInfo currently does nothing, so even when the data lands the panel is never redrawn. My fix is to return early when any of the four configs is null. The response handler then calls UpdateBuyContent, but only when m_isUIinited is set and m_buyChapterTabType is BuyChapterTabType.BuyChapter. That way I don't touch views that aren't built, and I don't redraw a tab that doesn't show this content. I prefer this to making the panel wait for the shop data before opening, because it keeps the existing open flow and just fills the panel in late.

The state branches handle a case that ends by setting the total item to CanBuy and selecting m_BuyChapterSetTotal, and they handle both sets being bought. There is no branch for !m_isFirstChpaterBuy && m_isSecondChpaterBuy. For that case I'll set firstBuyItemControl to CanBuy, set secondBuyItemControl to Buyed, and hide m_BuyItemTotal, since a bundle makes no sense once one set is owned. Tests should cover three things. Opening with no shop data must not throw. The shop response must fill in prices on the buy tab and leave other tabs alone. The second-only owned state must show the expected item states with the total hidden.